The header comment of the tutorial's middle-part file leaves out the tutorial gacha's reveal among the FtueScene nodes. It also says the rehearsal is started from the pro dancer's popup as if that were a separate node. The comment should list the nodes as the file now has them, so readers aren't misled.

Today the file's opening comment covers the span from DressRehearsalIntro to LeaderboardIntro. It lists the map's FtueScene nodes as the pro dancer's line on the dress rehearsal, the gacha's bag and its runner, the dress chosen in the costume designer, and the rehearsal started from the pro dancer's popup. It also names the live round's node of the second rehearsal. The gacha's reveal is missing from that list. The popup-driven rehearsal reads as a node of its own, when it probably belongs with the dress choice, whose pro dancer's popup starts the rehearsal. I still need to check this against the node classes further down in the file.

I'm only rewording the comment. I'll add the reveal next to the bag and runner, and fold the rehearsal start into the dress-chosen clause. The live-round node and the closing sentence about each node opening a character's line and waiting for a tap stay as they are. No code changes, so nothing needs testing beyond making sure the file still compiles.